The powerup tests cover how plugins are loaded and matched, but nothing checks what each powerup does to the score or the spin count. Coin bonuses, multipliers, pattern and full-card prizes, ricochet lines, devils and their protection, the devil imp's decaying prize, extra spins and the free-spin offers can all pay or cost the wrong amount without any test failing. Plugins are also moving to report score changes to the game through a single score-change event. I want tests that pin down each powerup's payout and effect end to end, as a player would trigger them.

The existing fixture already gives me what I need to drive a game from the outside. Play loads the named plugins, BootScene.Tap presses buttons, Simulation.Run advances time, and helpers like SpinUntil, ReelsShowing, DaubAll, PlainCell, Cells and Tap land and daub cells. What it lacks is any assertion about amounts. Since plugins are to report score changes through ElreviaEventTypes.SCORE_CHANGE, the most direct check is to listen for that event and collect the integer arguments. ScoreChanges registers a listener and returns a live list. That lets a test say exactly which amounts were paid and how many times, instead of only comparing CurrentScore, which other scoring also moves.

Completing a pattern by normal spins would be slow and random. So I add CompleteWith. It marks every cell but the last as daubed through TriggerMatch, then makes the last cell matchable and taps it. It finds a reel that shows an enabled number. If the last cell sits in that column, it copies the reel's value into the cell. If not, it forces the cell's own reel into the VALUE state, enables it, and uses that reel's value. Either way the final daub goes through the real tap path, so pattern detection runs as it would in play. I clear the cell's State first so that an earlier daub cannot block it.

For the coins, a theory pairs each coin with its bonus: GOLD_COIN and XTRA_COIN pay 1000 and PLATINUM_COIN pays 5000. I expect one payment per reel that shows the coin. The multiplier test spins until some reel shows a MULTIPLIER_ state and sums the factors, expecting 2 or 3. It then checks that one match pays 200 times that factor. On the next spin, if no multiplier landed, a match pays plain 200. That is the "its spin only" part. The guard matters because a new multiplier could land again.

The pattern test uses the four corners plus the centre and expects exactly 3000. The full card test spins twice, completes all 25 cells with the centre last, and expects 6000 less 100 per turn, then game over. Bounce completes a bent line and expects one solution named "RICOCHET 1" through SolutionEventTypes.INIT. For the devil, I turn off DevilCherub.KILL_DEVILS so the devil stays on its reel. I reset the score to 6000 each spin. The steal must leave either 5500 or 5400, a flat amount or a percentage. With DEVIL_PROT loaded, six spins must never show a devil.

The devil imp is the one cell whose value is 0. Its prize should be 2000 less 100 for each spin after the first, paid when a SUPER_JOKER lets me tap it. Extra spins must raise MaxTurn by the number that landed and never pass max + 2 over several spins. The free spin test reads FreeSpin.AVAILABLE_FREE, expects 1 or 2, and checks the on-screen counter. It then forces the turn and score so the spin-buy dialog appears, and taps FREE_SPIN. The turn must advance to 8 with the score unchanged and one free spin used. ALL_FREE must not offer FREE_SPIN_ALL one turn early, must offer it at the end, and must also cost nothing.

Edge cases I guard against are loops that never land the wanted symbol, which I cap by turn count except in the devil imp test, and reels disabled by an earlier devil. The plugin code probably still needs changes to raise SCORE_CHANGE with these amounts, and I still need to check each plugin against these numbers.